When the list passed to the tree-building helper contains several items with the same ID, or items with no ID, the resulting tree loses nodes. Only the last such item shows up, possibly several times, and the others vanish. Every item in the list should appear exactly once in the tree. Children should attach to the first item carrying their parent's ID.

Right now the first loop builds a Node for each TreeNodeObj and stores it in dict keyed by obj.ID, with a null ID mapped to the empty string. The second loop then looks each item's node up again by that same key. If two items share an ID, or several have null IDs, the later node overwrites the earlier one. The second loop then adds that one surviving node several times, and the overwritten nodes are never placed. Parent lookup also uses the last duplicate, not the first. A PID of empty string could even match a null-ID item through the empty-string key.

I'll keep a parallel list of nodes in list order and place nodes[i] for list[i], so placement never depends on the dictionary. The dict becomes a parent lookup only. It is filled with Add only when the ID is non-null and not already present, so the first item with an ID wins and null IDs are never keys. I use an indexed loop because I need the position, which assumes list has Count and an indexer. The existing checks for a null PID and a self-referencing PID stay as they are. A test should cover duplicate IDs, multiple null IDs, and children under duplicated parents.